The preferences view model no longer fits the services the app actually provides. The copy buttons for the hardware id and the voucher code make a new clipboard object directly and log through an old static logger. Closing the dialog unhooks handlers from a MIDI subscription manager and saves through a service looked up from a global provider, and neither is available here. A command still points at a separate pro-manager device window, but device settings now open as an embedded page. The dialog should build and work with the current services, and closing it should clean up and save reliably.

Right now the hardware id copy command calls LicenseService.GetHardwareId statically, and both copy commands call SetTextAsync on a freshly constructed Avalonia.Input.Platform.Clipboard. A clipboard created that way is not tied to the running platform, so even where this compiles I would not expect it to reach the system clipboard. Both commands then log through RalbenorLogger.Debug with the T helper. Dispose detaches OnLockStateChanged_Subscriptions from MidiSubscriptionManager and detaches the AudioConfig property handler. It then resolves SaveChangesService from App.GlobalServiceProvider and logs an info message when SaveIfNecessary returns true. Those types do not fit what this project provides, so the class needs to move onto the abstractions it already uses elsewhere.

For the copy commands, I will read the hardware id through _hardwareIdProvider and write text through _platformInteropProvider.CopyToClipboardAsync. CreateFromTask already hands each lambda a cancellation token, so I will pass that token along. Logging moves to UiLogger.LogDebug with FindLocalizedStringOrReturnTheKey, which matches the other logging in this class. I still need to confirm that both provider fields are assigned before these commands are built. I will not call the Avalonia API directly, because going through the interop provider keeps the view model testable and keeps platform code out of it.

CopyHardwareIdCommand, CopyVoucherCodeCommand and CopyOfflineHardwareIdCommand are get-only auto-properties. The commands are created inside helper methods, not in the constructor body, and a get-only auto-property can only be assigned in a constructor or a property initializer. They therefore need a private setter. OpenProManagerDialogCommand goes away completely. Device settings open as the embedded DeviceDetailViewModel page, so a command that opens a separate window has nothing to do. Any markup that still binds to it needs a look.

In Dispose, the handler that actually gets attached is OnAudioClockStateChanged on _audioTempoClock's LockStateChanged event, so that is what I will detach, guarded by a null check. _midiDisposables holds the MIDI event subscriptions set up in InitializeAndObserveMidiEvents, so I will dispose it here with a null-conditional call. That covers the case where those subscriptions were never set up. For saving, AppSettings already debounces its own writes, so calling FlushPendingSave on close makes sure a pending change is not lost when the dialog closes inside the debounce window. I considered keeping a separate save service, but that would write the same settings through two paths. The info log about invalid GDTF files depended on SaveIfNecessary's return value, so it goes away along with that call.

The behaviour around empty values stays as it is. A null hardware id copies an empty string, and a null or empty voucher also copies an empty string. Exceptions from the hardware id command are still routed through LogExceptions. The settings-change tracking after the save stays inside its try block, so the order becomes: detach handlers, dispose the MIDI subscriptions, flush, then track.

Tests should check these points:
- With a fake interop provider, the hardware id command passes the provider's id, or an empty string when the id is null.
- The voucher command passes the current ChangeLicenseVoucher text.
- After Dispose, raising LockStateChanged on the tempo clock no longer reaches the view model.
- A settings change made just before Dispose has been flushed once Dispose returns.